Opening Goods Return from the purchase menu fails while it sets up the item-unit lookup, when the item/UOM dataset has not been loaded yet. The screen should open in its tab with an empty unit lookup. Clicking Save with no supplier chosen should show the screen's "enter supplier" message and write nothing, the same way the Purchase Bill and Purchase Payment screens behave.

When DsItemUOM has no tables, the setup creates a table called "ItemMS" with only strItemCode and strItemDescription. The clear, the second key column strProductUOM, the PrimaryKey assignment and the DataViewManager/lookup below all read "ItemUOM". So in the empty case Tables("ItemUOM") is Nothing, and the key setup fails. Even if both tables existed, PK(0) would come from ItemMS and PK(1) from ItemUOM. A table's primary key has to use its own columns, so that would fail too. The comment "Set Primary key (Parent)" suggests someone once meant a parent/child pair, but nothing here builds a relation. The lookup only needs a single table of item units.

The fix is to create the fallback table as "ItemUOM" with strItemCode, strItemDescription and strProductUOM, and to take both key columns from it. Clearing the parent key then also applies to ItemUOM, just before its own key is set. Renaming is a better choice than adding a second "ItemMS" table, because nothing else I can find reads ItemMS. Still, I should grep the form to confirm that. A test should open the return tab from the menu, check that no thread exception occurs, check that Save without a supplier gives Msg_ENTER_SUPPLIER, and check that eStockCard_PurchaseReturn stays empty.